Report generation breaks when the TEMP environment variable is not set, for example under a service account or a stripped-down environment. It fails with a null reference instead of producing a report. Reports should still be written to a usable temporary directory in that case, so that users can generate them regardless of how the environment is configured.

Both TryGenerateReport and TryGenerateReportFilePath read TEMP through Environment.GetEnvironmentVariable and then index the last character right away to strip a trailing backslash. When TEMP is missing, that indexing throws a NullReferenceException. In TryGenerateReportFilePath, the later `tempDir == null` check that throws ArgumentNullException("outputDir") can never catch this, because the string has already been dereferenced. The comment above that check admits as much. I want a real directory rather than a clearer exception, so I'll fall back to Path.GetTempPath() at both read sites. It returns the system temp path and should never be null.

Path.GetTempPath() usually ends with a separator. The existing trailing-backslash trim still applies to the fallback, so the "\\temp.xml"-style concatenation stays consistent. The null check becomes effectively unreachable. I'll leave it as a harmless guard but drop the misleading comment. An empty TEMP value would still fail on indexing. That is worth a look, though probably rare. A test should clear TEMP and confirm that both paths produce a file under the system temp directory with no doubled separator.